Trait names show up wrong: the two encumbrance traits and the unknown-trait placeholder appear under each other's labels, and the "Fleet" and "Court Martial" traits have no name at all. Every trait should show its correct name so players and debugging output are not misleading.

The string array of trait and status names in Enums ends with "Lightly Encumbered", "Heavily Encumbered", "Unknown Trait". It is probably read by casting a trait enum value to an int and using that as the index, so the strings have to follow the enum's order exactly. The enum probably lists the unknown-trait entry before the two encumbrance entries and then has Fleet and Court Martial after them, which I still need to confirm. If so, the encumbrance traits currently get the wrong label, and the new traits either fall past the end of the array or get no entry.

I'll reorder the tail of the array to "Unknown Trait", "Lightly Encumbered", "Heavily Encumbered", then add "Fleet" and "Court Martial". I'm changing the strings rather than reordering the enum, because renumbering enum values would probably shift any stored or serialized trait ids. Everything before this tail keeps its position.

A test should check two things. First, the array length equals the number of enum values. Second, for every trait, the name looked up by index matches that trait. This catches the next entry that gets added in one place but not the other.